Opening an existing voucher in this form fails when its date or its status is empty in the database. The form throws instead of showing the record, so users cannot view or fix those vouchers. The form should still load such records. An empty date should leave the date fields as they are, and an empty status should show the first status option.

When the form loads an existing voucher, it copies fields from fis.First() into the editors. It calls .Value on the nullable Tarih twice when filling dateEditTarih. It does the same on Durumu to set the combo index. A null Tarih or Durumu therefore throws InvalidOperationException, and nothing around those lines catches it, so loading stops partway. The due-date fallback already sits in a try/catch because VadeTarihi may be null. But its catch also reads Tarih.Value, so a voucher with both dates null would throw from inside the catch once the earlier Tarih read no longer throws. I'll coalesce each of these: Tarih ?? the editor's current DateTime, and Durumu ?? 0 before the cast to int.

I'd rather not wrap more of the load in try/catch. That pattern hides other failures, and the coalescing operator states the intent right where the value is read. I could default to DateTime.Now instead of the editor's value. Keeping the current value avoids overwriting whatever the form already set up before this point. Index 0 assumes the first combo item is a sensible default. The existing comment says the item order matches the status values, so 0 maps to status 0. I'm leaving the VadeTarihi try/catch as it is. A test should load a voucher with a null Tarih, one with a null Durumu, and one with both Tarih and VadeTarihi null, and check that the form opens with the expected date and index.